The background ffmpeg jobs have several problems. Rotation is wrong: asking for 180 degrees gives a single quarter turn, and asking for 270 gives a half turn. When ffmpeg fails, the native argument strings are never freed. The lowered thread priority of the transcode job is never restored, so later work on that pool thread runs slowly. When a transcode still produces no output file after its one retry, it finishes as if it had worked. Rotation should match the requested angle. Native memory and thread priority should be restored on every path. A transcode with no output should report an error.

TranscodeAsync runs on a pool thread. On Android it lowers that thread's priority to Lowest, then checks the inputs, marshals the paths and options into an IntPtr argv, and calls ffmpeg's main in a loop. If main returns non-zero, the loop throws before the FreeHGlobal loop at the end runs, so every argv buffer leaks. Nothing ever puts the thread priority back. The pool thread keeps Lowest for whatever task the scheduler gives it next. There is one more gap. When main returns 0 but the destination file is missing on the second attempt, the loop takes the else branch and breaks. The task then completes normally with no output.

I plan to wrap the whole body after the priority change in try/finally and restore the priority with currentPrority in the finally. That identifier is misspelled. I need to confirm it really holds the value read before the priority was lowered, and that it is set on the non-Android path as well, since the finally runs there too. Around the ffmpeg loop I add a second, inner try/finally that frees argv. I could have copied the free loop in front of each throw, as the code seems to invite. A finally is the better choice because it covers exceptions from FileInfo and logging as well as the explicit throws. It also means any new exit added later cannot skip the cleanup. For the no-output case I want the second miss to throw instead of break, so callers see a faulted task and not a silent success.

Rotation is a separate bug in the rotate task. transpose=2 is 90 degrees counterclockwise and transpose=1 is 90 degrees clockwise. The code maps 180 to transpose=1, which is only a quarter turn. It maps 270 to two counterclockwise turns, which is a half turn. I swap the two, so 180 becomes "transpose=2,transpose=2" and 270 becomes "transpose=1". Every other angle still falls back to transpose=2. I'll update the comment so it explains why each value is right.

That task has the same leak pattern in two places. When the source file is missing, it throws after the source and destination path pointers have already been allocated. I free both before that throw. The main call there also throws before its free loop, so it gets the same try/finally around argv.

One edge case is the early return when an input file is missing. It now goes through the outer finally, so the priority is restored there too, which is what I want. Another is the argv array itself. It takes ownership of srcVideoFilePath, srcAudioFilePath and destFilePath, so freeing argv must not be paired with separate frees of those pointers, or they would be freed twice. Callers of TranscodeAsync that relied on the task succeeding when no output file appeared will now get an exception. I still need to check how those callers handle a faulted task.

A test should pin the rotation strings: 180 gives two counterclockwise transposes and 270 gives one clockwise transpose. For the transcode job, a missing output after the retry should fault the task with the "No output file" message. After the task ends, whether it succeeds, fails or returns early, the thread's priority should equal its value before the job started. Leaks are hard to assert directly, but a failing ffmpeg run repeated in a loop should not make native memory grow.